Save tests cannot fake a program restart partway through a test. The only way to make MyPlayerPrefs forget what it has mounted and loaded is the reset in the test base class's setup, and tests cannot call it. A test that checks saving or loading after a restart needs to clear that state whenever it wants.

Right now the GameTest setup uses reflection to reset three private static fields of MyPlayerPrefs: "_mounted", "_loaded" and "_currentData". The bool fields go back to false and the rest go to null. This code sits inline in setup, so it runs once per test, before the test starts. SaveTests wants to write a file, then act as a fresh program that finds nothing mounted or loaded, then call MyPlayerPrefs.Save and Load. Copying the reflection loop into each test that needs it would spread knowledge of those private field names across files, and any rename would then have to be fixed in several places.

So I'll move the loop into a protected static helper on GameTest, ForgetLoadedSave, and have setup call it. Setup still performs the same reset in the same order, before the cheat flags and gamepad are reset. The reflection still assumes every listed field exists, and a missing one would throw inside the helper. I'll keep that, since a loud failure is what I want if MyPlayerPrefs changes. In SaveTests I'll call the helper after confirming the file exists and before Save. The test should pin down how Save and Load behave after a simulated restart, with an existing file on disk and nothing loaded in memory.